The "filter is on" value of the filter status is spelled differently in every data-access class that builds invoice filter conditions. Depending on the file it is `StatusActive`, `Zaznaczony`, `Wlaczony`, `WLACZONE` or `_Aktywny`. Anyone reading or adding a filter has to work out which spelling applies where, and it is hard to confirm that all these classes test the same state. The active state should have one consistent name everywhere it is checked. Every filter (dates, settlement, due date, punctuality, contractor, subject, user, lock and so on) must behave exactly as it does now.

In this file's `SetFilter(CFiltrFaktur filtr)`, each optional condition is added only when its status field equals `Status.StatusActive`. That covers `StatusDatyOdDo`, `StatusRozliczenie`, `StatusTerminowosc`, `StatusKontrahent`, `StatusPodmiot`, `StatusUzytkownik` and `StatusBlokada`. When a status matches, the method appends an SQL fragment to `text`, such as the `DataPlat` range built from `DateTimeHelper.ToInt`, the `Rozliczona` checks, or the `IdPodmiotu` and `IdUzytkownika` equalities. The sibling filter builders do the same thing but compare against `Zaznaczony`, `Wlaczony`, `Filtr.Status.WLACZONE` or `Filtr.Status._Aktywny`. Nothing in the logic needs the different names; they have simply drifted apart.

I am settling on `Aktywny` as the single name. It matches the Polish naming of the rest of the filter API, and `_Aktywny` already points that way once its odd leading underscore is dropped. It also avoids reusing `WLACZONE`, which still names a `Blokada` value in one builder and would be confusing as a status name too. This is purely a rename of the compared member. The conditions, the SQL text and the order in which fragments are appended stay the same.

What else has to change:
- The `Status` enum definition needs the rename, or possibly more than one definition if these names belong to separate enums or aliases. I still need to check that.
- Every builder needs updating, along with the UI and any code that sets these status fields.
- I also need to check whether any status value is stored or serialized by name, for example in saved filter settings. A rename would break reading those back, whereas a stored integer value would not be affected as long as the member order is unchanged.

A test should set each status to the active value and assert that the resulting condition string matches the output from before. It should also check that the inactive value leaves `text` empty.